After a complete message is dispatched, the byte-stream parser forcibly returns to the Data state. Any state change made while dispatching or trimming that message gets overwritten, so following bytes can be misparsed. Subsequent parsing should honour that change.

There are two places in the receive state machine where a full message is handled: the MsgBody case, once MessageQ.Count reaches MessageHeader.Len, and the else branch of the earlier header handling. Both call DispatchMsg, then TrimQueue with the header length and the returned message length, and only then assign DispatchState = eDispatchState.Data. Because the reset comes last, any DispatchState value set during DispatchMsg or TrimQueue is silently discarded. That could be a handler choosing the next state, or leftover bytes being re-run through the parser. I still need to check exactly which of those paths touch DispatchState, but either way the final assignment wins.

The fix is to move the reset to Data ahead of the dispatch in both places. Data then stays the default, and anything the dispatch or trim decides takes precedence. I don't want to drop the reset entirely, because the normal path still needs to return to Data. Both call sites must change together so they behave the same. A test should feed a message whose dispatch sets a different DispatchState and check that the state survives. It should also check that a plain message still leaves the parser in Data.